The JSON node type silently converts to and from strings, numbers and booleans. An unparsable or missing number quietly becomes 0, and anything other than the exact text "true" reads as false. The array type also carries its own count and removal members. I want this surface trimmed so that every read and write of a value is explicit at the call site, and the library keeps only what its callers actually use.

Right now JSONNode declares implicit operators from string and int, and to string, double, int and bool. The double conversion parses Value with the invariant culture and falls back to 0 when parsing fails. The int conversion casts that double, and bool is true only when Value equals "true". So a call like `(int)root["lv"]` or `hero["hp"] = 120` compiles, and a wrong or absent value turns into a default instead of standing out. I am removing all of these operators rather than tightening them. Callers then either read `.Value` and decide for themselves, or build `new JSONNumber(...)` or `new JSONString(...)` when they write. A stricter implicit conversion would still hide where the interpretation happens. In the array class I am also dropping the `Count` override and both `Remove(int)` and `Remove(JSONNode)`. Whatever the base class returns for those on an array still needs a look, and so does every caller in the project that uses them.

Every caller that relied on implicit assignment or casts must change. The library tests need rewriting to compare `.Value` strings such as "3", "-15" and "true", and to assign explicit node objects. Those tests should pin down that the text and binary output stays the same, and that the lazy-creator path still builds nested objects and arrays correctly when given explicit nodes.